Fine-time invoice numbers can repeat once the sequence passes 99. The "latest" invoice is picked by plain text comparison, so FTI-99 sorts above FTI-100 and the next number is computed from the wrong record. Numbering should keep climbing correctly past any digit boundary. Separately, asking for a fine time by an id that does not exist should return a clear not-found error instead of crashing.

GenerateUniqueInvoiceNumberAsync orders the fine times by InvoiceNumber descending and takes the first row. That is a string ordering, which the existing comment admits. Once numbers grow a digit, "FTI-99" outranks "FTI-100", so the generator keeps deriving from 99 and can issue a duplicate. Since all numbers share the same prefix, I can order by InvoiceNumber.Length descending first and then by the text descending. A longer number is larger, and among equal lengths text order matches numeric order. This still translates to SQL, so I don't need to parse numbers in memory or add a numeric column. The leave application generator has the same flaw and needs the same fix. A test should seed FTI-99 and FTI-100 and expect the next number to follow 100.

In the get-with-names method, the joined query goes through AsyncExecuter.FirstOrDefaultAsync and the result is dereferenced right away, so a missing id ends in a NullReferenceException. I'll throw EntityNotFoundException with typeof(FineTime) and the id, which needs the Volo.Abp.Domain.Entities using. Several other app services use the same pattern and need the same guard. A test should assert that an unknown id yields EntityNotFoundException.